The Hebrew calendar integration always talks to one fixed calendar service address, so a site that needs another address, such as a mirror or a proxy, cannot point the extension at it. The address should be a user setting, defaulting to today's address.

Separately, when two calendar entries fall at exactly the same moment (a candle-lighting entry and its Sukkot twin), only the first one fires its trigger and the other is silently lost. Every entry due at that moment should be handled.

The detail view should also stop failing when no info entry matches the current time.

Today HebCal links its REST client with a literal service address passed straight to `_restClient.Link`, along with a timeout of 180 and a JSON content type. Nothing can change it. `handleEventTrigger` calls `getEntry(date)`, which, as the comment above that call admits, returns the first entry whose `Occurs` matches. When a candle entry and its sukkot twin share a timestamp, they share one scheduled event, so the second never reaches `onTrigger`. That is the real bug.

For the address, I'll give HebCal a public `url` property that starts at a public `DefaultUrl` constant and pass `url` to `Link`. The extension can then use the same constant as the default for a new string attribute, `hebcalUrl`. It keeps the value in `_hebcalUrl` (also defaulting to `DefaultUrl`) from its attribute handler and sets `url` in the object initializer where it already sets the offsets and display handlers. Sharing one constant keeps the two defaults from drifting apart. An empty or malformed value is probably reported through the existing `onInvalidUri` / `onInvalidConnection` hooks, but that needs a look.

For the triggers, I'll loop over `Entries.FindAll(x => x.Occurs == date)` instead of calling `getEntry`. I won't teach `getEntry` to prefer one type over another, because any fixed preference still drops the other entry. `FindAll` returns a new list, so if an info entry in the same batch calls `addThirdMonth` or `handleNewDay`, changes to `Entries` won't break the iteration. When nothing matches, the loop simply does nothing. Before, a null from `getEntry` would probably have thrown and landed in the catch. Each entry now logs its own "triggered" line, and the switch body stays the same.

In the extension, the detail pane dereferences the result of `Entries.Find` without a check. I'll return early when it is null, so the pane keeps its previous contents.

Tests should cover these cases:
- Two entries with the same `Occurs` both invoke `onTrigger`.
- An info entry on day 1 still calls `addThirdMonth`, and on other days calls `handleNewDay`.
- `Link` receives the default address unless the setting overrides it.
- The detail refresh does not throw when no info entry matches.